In the settings dialogs (this one plus the IPv4 broadcast and unicast dialogs), OK with an invalid field must keep the dialog open and leave the caller's table untouched. After the user fixes the field, OK should save and close. The dialog should close only after validation passes.

Today btnOK carries DialogResult OK on the button itself, so a click already marks the form as OK. btnOK_Click then has to undo that on a failed chkData by resetting DialogResult to None. The design reads backwards: the dialog is set to close first and then stopped. It also depends on the reset landing before the modal loop acts on the OK. I'd rather the button carry no DialogResult at all, probably a designer setting in each dialog that still needs a look. Then None stays in place on failure, and the handler sets DialogResult to OK only after updateData(m_Setting) succeeds. That order also keeps the caller's Hashtable unwritten on Cancel or on a rejected check. V4UnicastSettingDialog and V4BroadcastSettingDialog get the same treatment, and their comments need updating.

The existing tests only read DialogResult right after PerformClick. That doesn't prove the window stayed up. The tests should wait until the dialog's message loop runs again after a refused OK and confirm it is still visible. In the broadcast case, the IpAddress entry must still be null at that point. Then a corrected subnet with a second OK should return OK and write SubnetMask "255.255.0.0". In the unicast case, where the end is before the start, cancelling after the refused OK should still leave the table unchanged.